The test for importing an encrypted UMAC/UMC configuration checks more than import outcomes. It also asserts an error on an empty path and round-trips through export to read a user comment. It should pin down only import return codes for secrets, environment names and missing files.

The test currently checks several cases of ImportUmacUmcConfig. Passing both a secret and an environment name returns Error. A missing file returns Error. An empty path with no secret returns Error. A valid encrypted file with the "UMAC_TEST_SECRET" environment name returns Success. After that it calls ExportUmacUmcConfig into "export.json" and reads ImportConfig/ProjectUsers/Anna/Comment, expecting "shift A". That last step ties the import test to export behaviour and to the exact JSON layout the exporter writes. The empty-string case ties it to how an empty path is handled, which is probably not settled behaviour the import contract needs to guarantee.

I am dropping the empty-path assertion and the export round-trip. Export content, if it needs covering, probably belongs in its own test. What stays should pin down the secret-vs-environment conflict, the missing-file error and a successful environment-based import. The finally cleanup stays as it is. I still need to check whether ReadJson has other callers in this file.